The CharacterJoint block's In() handler compares its validity flag against a local `goal` variable that is always true. This obscures the intent and adds noise. The handler should branch on the validity check directly, and its behaviour should stay exactly as it is now.

Right now In() declares `goal = true` and later branches on `valid == goal`. Here `valid` is whether the as-cast CharacterJoint, cast to UnityEngine.Object, is non-null. Comparing a bool to a constant true is the same as testing the bool itself, so the extra local only makes a reader stop and wonder whether `goal` ever changes. I'll drop the declaration and branch on `valid` alone. That keeps the same short-circuit order. The first branch still sets errorMessage.Value to "CharacterJoint is NULL" and fires "Error", and the else-if still handles the valid case, including the ConstantForce lookup that is allowed to be null.

I considered inlining the null check entirely, but keeping `valid` preserves the Unity-aware null comparison, which catches destroyed objects. There is no edge-case change. A test should confirm that a null or wrong-type input still reports the error and that a real joint still reaches the success path. Sibling blocks that use the same pattern probably deserve the same cleanup.